Tests that run a separate game process next to the in-process game can't model a realistic session. The in-process game steps frames with no real-time pacing while the other process runs normally. There is also no way to read back every object a process reports under a path, or to make a peer stop answering without killing it, so timeout and lost-peer behaviour can't be tested.

Today the helper starts the game with `EOS_DATA_PATH` set, collects its stdout into `lines`, and on dispose sends `quit`, killing the process if it hasn't exited within 5000 ms. Meanwhile `TestGame.Frames` steps `Engine.Step(1f / 60)` with no sleep, so the in-process side runs far ahead of a real peer. Any network timing then drifts. I'll count live processes in `TestGame.Processes`, raising it just before `Process.Start` and lowering it in `Dispose`. While the count is positive, frames sleep about 16 ms each. Tying pacing to that count keeps tests that use no other process fast.

For reading state, I send `show path` and then a show of a name that shouldn't exist. Its "no object end-of-show" reply marks the end, so I can take the new lines up to it that start with the path. To freeze, I send SIGSTOP via `kill`, and `Dispose` must send SIGCONT first, or `quit` is never read. Tests should pin down that a frozen peer is noticed and that the show listing is complete and ordered.